Several members of the main download form still carry opaque, meaningless names. Examples are the utility that applies the desired video quality, the check for whether a control is visible, the check for unfinished playlist sub-items, the method that adds a checked item to the second download view, and the session button field. Call sites such as the playlist info handler and the button-state logic are hard to read and review because of these names. The renamed members should say what they do. Behaviour must stay exactly as it is: only readability and maintainability should improve.

In this file the playlist handling applies quality settings through DownloadUtilities.rUsycaQqwH. It calls it once per sub item with dliItemInfo.DefaultFormatForPlaylist, and once for the main item with the DesiredVideoQuality preference. Both calls also pass the PreferMP4 preference and presetCollection.Presets. Further down, an early-return guard uses spIvSB0RnvngdmJQYu on Bodj55LWob. The completion path returns early when lYPPABgyts reports the item still has outstanding work, and otherwise hands the item to uWwPaGEhUt. None of these names tells a reader anything. So the fix is renaming, not changing logic. From the call sites and the surrounding code, I take the meanings to be ApplyDesiredVideoQuality, IsControlVisible, HasUnfinishedSubItems, AddNewCheckedItemToDl2View and sessionButton. Other files show the field is now called sessionButton and is paired with actionButton.

A rename only holds if every reference moves together. The declarations of these members live elsewhere in the project, and other partial files of the form are being updated in the same sweep: the preset combo drawing, the button visibility toggling and the web banner check. I still need to confirm that each old identifier is gone everywhere. That includes the DownloadUtilities declaration and any designer code for sessionButton, because a leftover reference would not compile. I am keeping argument order and values the same. That includes the PreferMP4 flag and the early returns in the guard and completion paths, so control flow does not change.

Testing is mostly a matter of the build succeeding. I would still check that a playlist gets each sub item's quality from the playlist default format, while the main item uses the DesiredVideoQuality preference. I would also check that an item with unfinished sub items is not added to the second view until those finish.